Gate.io futures do not work end to end. The futures order book and the private futures feed (orders, user trades, positions, auto orders) open the wrong streams or subscribe channel names the incoming-message handling does not recognise, so no data reaches the app. In demo mode, the private stream goes to the live server instead of the testnet. After a successful leverage change, reading the leverage back returns the cross-margin limit, usually 0, instead of the value just set. Futures streams, demo mode and leverage reads should all work, with tests that lock this in.

Today the depth connector in DisposableGateIoWebSocketClient builds the futures public stream address by passing "futures_depth" to GetFuturePublicStream. That argument is meant to be the settle currency. It then subscribes "futures.order_book". The user-data connector does the same thing with "futures.orders" as the stream argument. It subscribes "futures.auto_orders", while the message switch matches "futures.autoOrders". None of these three pairs line up with each other or with the exchange, so the futures sockets stay silent or get dropped by the router.

The fix for streams is to derive the settle currency. For depth I take it from the contract symbol: the part after the underscore, lowercased, so BTC_USDT opens the usdt stream, as trades already do. The private stream is not per contract, so it uses the shared settle constant. Channel names become "futures.order_book_update" and "futures.autoorders", and the router's case changes to "futures.autoorders" too, so subscription and dispatch use one spelling. The symbol split assumes Gate's base_settle contract naming. The null/empty guard stays, and a symbol without an underscore would pass it and fail at the split, so I want futures symbols always in that form.

Demo mode breaks because Configure copies the key, secret and connection id from ClientConfiguration but never copies IsTestMode. The private stream therefore gets the live address even when the connection asks for the testnet. Setting IsTestMode in Configure fixes that. For leverage, FuturesPositionInformationResponse only maps cross_leverage_limit, and GetLeverage returns it. After setting isolated leverage 10 with cross_leverage_limit=0, the read returns 0. I replace the field with leverage, using the same string-to-double converter, and return that. Nothing else should read the old property, but that is worth a search.

Testing the sockets without a live exchange needs a seam. I could run a fake WebSocket server, but that is heavy and flaky. Instead I make TryConnect protected virtual. A test subclass of DisposableGateIoWebSocketClient can then record the URI and skip opening a socket, and can record channel names by overriding Subscribe. The test injects it into the client's _disposableWebSocketClient field via the existing SetField helper. The test file needs usings for the Websockets namespace and the Gateio namespace, whose spelling differs from GateIo.

The first test builds the depth request from a FUTURE instrument BTC_USDT and connects depth with the client's IsTestMode, which is still false at that point. It then configures with IsTestMode true and connects the futures user-data socket. It asserts two addresses in order, the mainnet usdt stream and then the testnet usdt futures stream, and five channels: order_book_update, orders, usertrades, positions, autoorders. That pins the settle-currency derivation, the demo flag being honoured, and the router-matching names in one place.

The second test uses FakeExchange returning a position JSON with leverage "10" and cross_leverage_limit "0". It asserts that ChangeInitialLeverage returns true and GetLeverage returns 10. It also checks the first request is a POST to the contract's leverage path with leverage=10&cross_leverage_limit=0 in the query, and the second is a request to the position path. Under the old mapping this returns 0, so the test guards the field choice. Alongside these, spot balance updates move into the Spot sub-account, and historical requests key off Instrument.Type instead of SelectedType. Those changes ride in the same change but are not covered by these two tests.